The upload tool carries dead variables. A `RECURSE` string is declared and never used, because recursion is handled by `recursiveFlag`. During the PUT upload, a `zipSize` counter adds up every chunk written but is never read, and a comment admits this. The code should drop this clutter so readers are not misled and compiler warnings stay quiet. Behaviour must not change.

The argument parsing declares `RECURSE` next to `LIBRARY` and the other option strings, but recursion is already tracked by the `recursiveFlag` bool. I still need to check the parsing code to confirm nothing assigns or reads `RECURSE`. In the upload block, `zipSize` starts at 0 and gets `i` added after each `r.Write(buffer, 0, i)` in the 8000-byte read loop. The comment above that loop says it is never used afterwards. The value is not used for `ContentLength` or for any logging, so the counter only costs a line and invites confusion.

I could put `zipSize` to work, for example by printing bytes sent. But that is a behaviour change and outside this cleanup, so I'll simply delete both variables. The comment also has to lose its sentence about `zipSize`, while keeping the note that the zip is streamed rather than held in memory. The streaming loop, buffer size and request setup stay exactly as they are. There is nothing new to test. The checks are that a build without warnings for these names still works, and that an upload still sends the whole file.